Claiming the friendship reward in the friend scene only covers the refusal case so far. When a player has enough friendship points for the next step of the friend reward table, that step's reward should be paid out and the list should advance to the following step. Otherwise players can never collect friendship rewards.

Today the test zeroes the account's friendShipPoint, taps OnClickFriendshipReward and expects message 970093 refusing the reward. Nothing checks the success path, and the server side for a sufficient claim probably still needs handling in other files: paying the step's reward and sending back the next FriendRewardData. I want the friend list's friendRewardData to describe the next step, with its maxFriendshipPoint, rewardID and rewardAmount, so the client can show it and the server can judge the claim against it.

The test extends the existing scene rather than starting a new one. It takes the current step, sets friendShipPoint to exactly maxFriendshipPoint so the boundary counts as enough, and records the gold in Account.point. It closes any leftover MessageBoxUI from the refusal, then taps again. It should pin down three things: friendRewardData changes to the step with UID + 1, the step's rewardID is GameServer.ShopHandlers.ITEM_GOLD, and point grows by exactly rewardAmount. It reads the account under Lobby.Server.gate, as the existing lines do.